Thumbnails for 2x6 strip jobs come out with the wrong shape. They end up half as wide as they should be, so they look squashed next to the strip they stand for. A strip's thumbnail should keep the strip's own proportions, with the longer side at 600 like every other thumbnail.

The thumbnail code takes the iPad width and height, sets the longer side to 600 and scales the other side to match, so 1024x768 becomes 600x450. After that, when job.Create2x6 is set, it halves the width again. The iPad dimensions for a strip are probably already halved before this point, so the strip's proportions have been applied once already. The second halving distorts the thumbnail's aspect ratio and leaves the height at its scaled value but the width at half its proper value. The fix is to drop that extra halving and let the usual longest-side scaling work on the strip's dimensions as they arrive. Adding a special case to correct it afterwards would only repeat the mistake.

I still need to check where the strip's iPad width is set, to be sure the halving really happens there for every Create2x6 path. A test should run a 2x6 job and confirm the thumbnail's width-to-height ratio matches the iPad image, with the longer side at 600. Non-strip jobs should come out as before.